In the admin area, any signed-in user can currently save or delete a partner, even one without the content-management permission. Only people allowed to manage site content should be able to change partners. A customer who calls the admin save or delete actions for partners should be refused, and the stored partner should stay exactly as it was.

Today the admin `PartnerController` checks no permission. `SavePartner` reads the JSON in `Request.Form["model"]` and writes it. `DeletePartner` looks the partner up by `model.Id` and removes it. The only requirement is being signed in. I plan to inject `IPermissionService` into the controller and check `StandardPermissionProvider.ManageTopics` at the top of both actions, returning `AccessDeniedView()` when the check fails. I put the check inside each action, before any form parsing or lookup, because that matches how the other admin controllers guard their actions. The permission then applies no matter how the action is reached. Adding a constructor parameter means the container has to supply it, and that wiring probably already works but needs a look.

The test adds to the existing partner authorization test. As admin, it first creates a partner titled "Kept". It then signs in as the customer and calls `SavePartner` with a form that renames the partner. It also calls `DeletePartner` for the same id. Both calls must return `HttpUnauthorizedResult`, the same result the existing test expects for an unknown user. Signing back in as admin goes in a `finally` block so a failed assertion does not leave later tests running as the customer. Last, the test resolves `IPartnerService` from a fresh request scope and checks that the title is still "Kept". This proves neither the rename nor the delete went through. That call needs the Autofac `Resolve` extension.